Refreshing a login does not carry the session cookie, so the refreshed session can lose its server-side session. Also, user-detail and logout calls require a cookie even when none is stored. Refresh should send the stored cookie when there is one, and all three calls should work without it.

Right now `IAuthApiClient.RefreshTokenAsync` takes only the refresh token, so the client cannot attach the session cookie to that request. `GetUserDetailAsync` and `LogoutAsync` declare the cookie as a non-nullable string. The session store already reads back null when nothing is stored, and it is gaining null writes that delete a value, so callers are probably passing a cookie that may be absent into a signature that claims it never is. `AuthLoginResult` also carries an optional `SessionCookie`, which suggests the server can issue or rotate the cookie on login. I am making the cookie an explicit `string?` parameter on refresh and relaxing it to nullable on the other two calls. I am not having the client read the store itself, because the interface stays a thin HTTP layer.

The implementation needs to send the Cookie header only when a value is present. Callers of refresh must read the stored cookie and pass it through, and they should probably write back the `SessionCookie` they receive. Tests should cover the refresh request in both cases: with a stored cookie it carries the header, and without one it carries no header.